The private helper in ProtonDriveCli is named StartAsync, yet it runs the whole process and returns its command result. The name makes readers think it only launches the process. It should be renamed so it says what it does, with no change in behavior.

Right now RunAsync waits on the gate semaphore, then calls StartAsync, then releases the gate in a finally block. StartAsync builds a ProcessStartInfo from program and returns a ProtonDriveCommandResult. Since it hands back a result, it probably waits for the process to finish and does more than start it. That makes the name "Start" wrong, and it sits close to Process.Start, which returns right after launch. I'm renaming it RunProcessAsync. It keeps "Run", which matches the internal RunAsync that wraps it with the gate, and it says that a process is what runs. Another option was to fold the body into RunAsync, but keeping a separate method keeps the gate handling apart from the process logic.

The method is private, so the only caller to update is RunAsync. The signature, the cancellation token handling and the gate stay the same. No new test is needed. Existing tests of RunAsync should pass as before, which confirms nothing changed in behavior.